Listing alias sets fails with an error when the alias folder has not been created yet. It should just return no sets. Renaming a set to a name another set already uses should leave both sets untouched instead of replacing the existing one. A rename that changes only letter case should still work.

The method that lists alias sets calls Directory.GetFiles on aliasPath with the "*Aliases.Dat" mask and no existence check. On a fresh setup with no alias folder, that throws DirectoryNotFoundException. Because the method is an iterator, the throw only happens when a caller enumerates it, which makes the failure harder to trace. No folder means no sets, so I add a Directory.Exists check that does a yield break. I prefer this to creating the folder, because listing should not write to disk.

Rename currently checks only that fromName exists. The rest of Rename probably reads the source set, deletes it and saves it under toName, so an existing toName set is silently overwritten. I add a second guard that returns early when toName exists. Exists is probably case-insensitive, so I skip the guard when the two names differ only by case, using OrdinalIgnoreCase; otherwise a case-only rename would be refused. The sibling Rename in the other namespace gets the same guard. Tests should pin down four cases. Listing with a missing folder yields nothing. Renaming onto an existing name changes neither set. A case-only rename succeeds. A normal rename still works.